The writer tests carry needless machinery. The sample PDF is kept as one big text block that a regular expression then splits back into numbered objects and a trailer before it is written out again with a cross-reference table. qpdf is reached through a private one-line wrapper that only forwards to the shared test helper. Occurrences of a string are counted with a hand-written loop. The encryption check runs twice, with object streams on and off. I want these tests to say plainly what they build and check, lean on the shared test helpers the other test classes use, and drop the scaffolding.

Today the writer tests keep the whole sample document in a `Source` constant: a header, thirteen `N 0 obj ... endobj` lines and a trailer. `makeSource` takes that text apart. A multiline, singleline regex pulls each object number and body into a `SortedDictionary<int, string>`. It cuts the header off at the first newline and fishes the trailer dictionary out with a second regex. Then it hands the pieces to `TestFiles.AppendSection` to get a real cross-reference table. So the text is only ever an intermediate form. The regex is fragile, too: a stream body that happened to contain `endobj` at a line end, or an object spread differently, would split wrongly. And a reader has to trust that the round trip works.

I'll keep the objects in the form `AppendSection` already wants. The source becomes a static `SortedDictionary` keyed by object number, holding the same bodies. `makeSource` then starts from `"%PDF-1.4\n"` and passes the trailer `<< /Root 1 0 R /Info 13 0 R /Size 14 >>` directly. The bodies have to stay byte for byte the same. The streams in 7, 8 and 10 keep their `/Length 39` and `/Length 40` and the newlines around their data, because the optimization test relies on 8 and 10 being identical and 11 being unreachable. The comment above still describes the document correctly. Only the summary of `makeSource` loses its mention of "and trailer of the source".

The private `qpdf(string, out string)` wrapper only forwards to `TestFiles.RunQpdf`. The other test classes are dropping their equivalent wrappers in favour of the `TestFiles` methods, so I'll call `TestFiles.RunQpdf` at each site: in `assertQpdfAccepts`, the xref check in the object-stream test, the linearization check and the encryption check. Nothing in this file uses `System.Diagnostics` after that, so that using goes. `System.Text.RegularExpressions` stays, since I still need `Regex`.

`countOf` is a hand-rolled ordinal `IndexOf` loop. The other tests already count with `Regex.Matches`, so the optimization test can do the same. It will assert `Assert.Single` on `\(Same page\)` for the optimized output and a count of 2 for the output with optimization off. The parentheses must be escaped in the pattern. The searched text is Latin-1 decoded with compression off, so the literal still shows up as before.

The encryption test is currently a theory over `useObjectStreams`. I'm narrowing it to a single fact with object streams on and renaming it to say so, with the output file now just `encrypted.pdf`. The assertions stay the same. qpdf must refuse the file without a password with "invalid password", accept it with `--password=user`, and the plain text `(Page one)` must not appear in the bytes. Encrypting objects inside object streams is the harder path for the writer. Whether the plain-xref encrypted case is still covered elsewhere, perhaps by the encrypted linearization test that passes `--password=user`, is something I still need to check, so coverage isn't quietly lost.

No behaviour of the library changes here, so the tests should pin down the same things as before. The rebuilt source must still open and pass qpdf. Object streams must show `: compressed` entries and `/Type/XRef` exactly when enabled. Duplicate content streams must be merged and the unused object dropped only when optimizing. The encrypted output must require the user password. Running the suite after the rewrite is the real check that the dictionary reproduces the old document exactly.